The gear skill enhancement screen no longer compiles after the callback fields on the stone selector, the stone sorter and the gear timer changed type. Assigning a plain method to those fields used to work through implicit delegate conversion, and now it does not. The screen needs to wire up the same handlers under the new callback type, so selecting stones, changing sort order and timer ticks behave exactly as before.

Right now GearSkillEnhancement assigns bare method groups to callback fields. It sets stoneSelect.OnSelect to OnArmSelect and stoneSort.OnSortChanged to OnSortChanged. For both netTimer and timer it sets OnTime to OnTime. Those fields now expect callable wrapper objects, not delegates, so the method-group assignments fail. The other gear tabs hit the same break: GearEquipment, GearArmLevelUpgrade, StrengthenTab and BlackSmithEquipTab. There the fix is to wrap each handler explicitly in DelegateCallable or CallableAction. I follow that same pattern here so all the screens stay consistent, and I keep the handlers themselves unchanged.

The catch is that OnTime is overloaded. The net timer wants the parameterless overload, so it gets wrapped in CallableAction. The skill timer wants the overload taking an int and an object, and a plain DelegateCallable(OnTime) would be ambiguous, so I cast through Action<int, object> first. The remaining work is to build, check that no other method-group assignments to these fields remain elsewhere, and then confirm three things by hand or in a test: stone selection still fires OnArmSelect, sort changes still refresh the list, and both timers still dispatch to the right OnTime overload.